In ucSnap, the Help and Browse Help ribbon buttons build the help path by gluing strings onto AppPath() with a hard-coded backslash separator. That breaks if AppPath() already ends in a separator and ties the path to Windows. Both handlers should find the HelpFiles folder beside the program reliably, the same way the other report screens do.

Right now rbHelp_ItemClick concatenates AppPath() with "\HelpFiles\Reports and Graphics.pdf". rbBrowseHelp_ItemClick sets OpenDialog.InitialDirectory to AppPath() plus "\HelpFiles\". The result depends on whatever AppPath() returns. A trailing separator gives a doubled backslash, and the literal backslash assumes Windows. ucCharts and ExcelReports build these same paths from AppPath() too. I want all three screens to share one approach, so I'll switch each to IO.Path.Combine, using AppPath(), "HelpFiles" and the file name as separate parts. I'm choosing that over trimming separators by hand, because Combine deals with trailing separators and uses the platform's separator.

The initial directory no longer ends with a separator. The dialog should accept that, but it's worth checking. A missing file is still left for LaunchApp to handle, and I won't change that here. A test should check that the help path and the browse dialog's initial directory both resolve to HelpFiles under AppPath(), with no doubled separators, whether or not AppPath() ends in one.